When a connection attempt fails while running under Mono on Linux, the application crashes instead of showing the connection-failure message. The error message box should appear normally, as it does on Windows, so users learn why the connection failed.

The connect routine calls _netClient.Connect(ip, port, password). When the result is anything other than CR_Success, it pops up a MessageBox with the text from GetConnRultMsg(connRult). This code runs on a worker thread. Windows tolerates a message box opened off the UI thread, but Mono's X11 driver crashes when a non-UI thread creates a window. So the failure path itself is what brings the app down. The fix is to marshal the MessageBox.Show call onto the UI thread through Invoke with a MethodInvoker, and to leave a comment explaining why.

I use Invoke rather than BeginInvoke, so the worker waits until the dialog is dismissed, which is close to the current blocking behaviour. One thing to watch is that Invoke could throw if the form's handle is gone or the form is closing. Any other MessageBox calls made from worker threads probably need the same treatment, and I still need to check for them. A test should trigger a connection failure under Mono and confirm that the message shows without a crash.